When an auto-backup fills the account's storage quota partway through a run, the run does not wind up cleanly. It should stop sending once capacity runs out, finish normally instead of hanging or failing on a timeout, and record every file it could not send as incomplete because of capacity shortage. The storage test fixture needs an account with a tiny quota so this case can be tested.

The fixture starts stubs/StorageServer once per test run with two accounts. One is tester with no quota argument, and the other is member with a quota of 1, which the fixture documents as 1GB. Neither can realistically be filled by a test. To exercise the capacity-shortage path I am adding a third account, small with pass-3, passed as a third --account argument with a quota of 0.000001. In the fixture's GB units that is about 1KB. I am exposing Small and SmallPassword as constants next to the existing ones and updating the summary to mention three accounts. I keep it as a separate account rather than shrinking member, because the existing tests depend on member's room, and a full quota would bleed into them. The stub probably parses fractional quotas, but I should confirm it accepts a value this small.

On the controller side, the file upload stream in AutoBackupController stops pulling sources once isCapacityShortage is set, and the rest are marked capacity shortage afterwards. The engine test fills src with twelve 600-byte files, so only one fits. Under a one-minute cancellation it should pin down that the run ends on its own, that exactly one file completes, and that every other file is Incomplete with CapacityShortage. RunAsync probably needs to return the per-file statuses so the existing tests can count completions.